On the user resume management page, the delete action removes every resume id it is given, whoever owns it. Deletion should go ahead only when every selected resume belongs to the signed-in user. Otherwise nothing should be deleted and the usual failure path should run.

Right now the handler builds a `BLL.Resume` and passes the comma-separated `ids` straight to `bll.Deletes(ids)`. Nothing ties those ids to the current user. I'll read `U_ID` from the cookie with `Utils.GetCookie` and use `Function.GetRows` to count rows in `uv_JobResume` where `U_ID` matches and `ER_ID` is in the list. I then compare that count with the number of distinct, non-empty ids from splitting `ids` on commas. If they match, I call `Deletes` as before. If not, `delresult` becomes 0, so the existing `delresult > 0` check sends the request to the failure branch.

I prefer all-or-nothing over filtering the list down to owned ids. It keeps `Deletes(ids)` unchanged, and a mixed selection is refused rather than partly applied. `Distinct` stops duplicates from causing a false mismatch, though `RemoveEmptyEntries` only affects the split count, and a trailing comma still reaches the where clause as `in (1,2,)`.

A few things still need a look. `Convert.ToInt64` on a missing cookie probably throws, unless login is already enforced on this page. I also need to know how `ids` is validated before it goes into the where clause. And if the view can return more than one row per `ER_ID`, the count would not match.

Tests should cover four cases:
- Deleting only your own resumes succeeds.
- A list containing someone else's id deletes nothing.
- Duplicated ids still succeed.
- A trailing comma still succeeds.